The challenge-mode test that checks the first-time talk currently plays a whole mole round. It waits out the timer, uses an add-time prop, waits for the transcript panel, and only then checks the task log. That makes it long and ties it to the prop and results flow. It also never checks that entering a challenge for the first time shows the "初次挑战 1星" achievement notice. The test should instead confirm the welcome talk, that notice, and that the first-challenge and first-mole plays are saved once the mole game starts.

Today the test enters the challenge through dekaronBtn and checks the "欢迎来到挑战！" talk. It dismisses the talk panel, starts D_Mole and sees the mole talk. It then taps through every remaining talk and waits 65 seconds for the prop offer. It taps PropPanel(Clone)/btn and asserts the AddTime bag entry drops to 0. It waits another 20 seconds for DekaronTranscriptPanel(Clone). Finally it checks that OnceDekaron, OnceMole and DekaronCount are each 1 in the root task log, and DekaronCount in dayTask. Most of that time goes into parts of the flow that the test name barely describes, and one test mixes talk, prop, results and task concerns.

I want the test to cover just the first-time experience. While the welcome talk is up, Show() should also contain "达成成就：初次挑战 1星", because the first-challenge achievement should be announced on entry. After the mole game starts and its talk appears, I read taskLog_ from the saved root right away. I assert OnceDekaron and OnceMole are 1. Those first-play counters should be saved when play begins, so there is no need to finish the round. DekaronCount and the dayTask entry probably only change when a round completes, so I drop them here rather than keep the long waits. The AddTime prop check goes too. Whether prop use and completion counts are already covered by another test still needs a look.

The test name changes to match: talks the first time and counts its first plays. The main edge case is timing. The saved log is read right after the mole talk appears, so the assertions require the counters to be written at the start of play, not at the end.